There is no coverage for losing an arena challenge against another player's team. This path should be verified end to end. The loss screen should name the opponent and show the score change. Back in the arena, the score should be unchanged and one challenge attempt should be used. Without a test, a regression in attempt counting or score handling on a loss could go unnoticed.

The arena tests already drive the game through scripted commands via GameRun.Run, using the Arena and Champion fixtures. They cover other paths, such as the records list and its replay. Losing to a player opponent is not pinned down. I want a test that starts a challenge from the first UI entry. It waits, checks that the battle header shows the opponent name "Ally", and speeds up time so the battle plays out. It then cancels out of the lose dialog.

I'll split the output on "> show" and index from the end, so earlier screens don't shift the assertions. The test should pin down four things. The lose text reads "你挑战Ally失败了,积分-0". The player's score label stays at "90". The challenge count drops to "4". The battle header names the opponent. A penalty of zero is the interesting edge here. If loss deductions start applying, both the message and the score checks catch it. The fixture values for the starting score and count still need a check against these expected numbers.